A table's columns, constraints, indexes and triggers are held as bare lists today. They carry no link back to the owning table and no caption, and columns cannot be looked up by name. That means the summary window cannot show them as folders under the table, and code cannot look up an index or trigger by name. The table's child groups should each know their owner and their display caption, and should support lookup by position and by name. Copying a table must still give an independent set of children, and code that sees the table through IDbTable must keep working unchanged.

At present DbTable initializes Columns as a List<IDbColumn> and Constraints, Indexes and Triggers as ArrayLists. Clone copies each into a fresh list so that the copy's groups are kept apart from the original's. None of these lists knows which table it belongs to or what it should be called. The summary controllers therefore have nothing to present as a folder, and a caller that wants an index by name has to scan for it.

I'll switch the properties to the new collection types. Columns becomes a DbColumnCollection and the other three become DbObjectCollection. Each is built in the constructor with `this` as its owner, an item type of "Constraint", "Index" or "Trigger" (the column collection supplies "Column" itself), and a caption from GlossaryRes. The properties have to be set in the constructor and not in an initializer, because an initializer cannot pass `this`. To keep IDbTable's contract of IList<IDbColumn> and IList, I'll add explicit interface implementations that return the typed collections. This is possible because DbColumnCollection implements IList<IDbColumn> and CollectionBase implements IList.

Cloning needs some care. MemberwiseClone would leave the copy sharing the original's collections, and those collections would still point to the original table as owner. So Clone calls CloneFor(copy). That builds a new collection owned by the copy and fills it with the same items, and the column collection keeps its derived type through the virtual CreateEmpty. The item objects themselves are still shared, as they were before. Tests should check that a cloned table's collections are different instances whose OwnerObject is the clone. They should also check that adding a column to the clone leaves the original unchanged, that Columns on a clone is still a DbColumnCollection, and that IDbTable.Columns and Constraints return the same objects as the typed properties.